The card setup code for the Sauria cards uses local variable names that do not match what each value becomes once it reaches SigilSetupUtility.SimpleCard. A value called "cost" sits in the slot that sets blood cost, "BloodCost" in the bones slot, "Decals" in an evolve-turns slot, and "animated" holds the name of the card something evolves into. Anyone editing a card, such as Utahraptor, Velociraptor, Patagopelta or Chungkingosaurus, can easily change the wrong stat. The locals should be named after what they control, and every card should behave exactly as it does now.

Each card's Init declares about twenty locals and passes them positionally to SigilSetupUtility.SimpleCard. The names come from a template that no longer matches the parameters. The first int after the description is named cost. The next two are BloodCost and BoneCost. Later come altPortrait, animated, portraitFile, Decals, animatedpaint and sigils2. Velociraptor makes the mismatch plain: its "animated" is "Sauria_Deinon", which reads as an evolve-into card name, not an animation. I still need to check SimpleCard's signature, but the three int slots are probably blood, bones and energy cost. The following slots are probably tail name, evolve name, default evolution name, evolve turns and ice cube name, with the last list being special triggered abilities.

I'll rename the locals to match those parameters: bloodCost, bonesCost, energyCost, evolveTurns, tailName, evolveName, defaultEvolutionName, iceCubeName, metaCategories and specialAbilities. I considered switching to named arguments at the call site instead. That would fix the problem at its root, but SimpleCard has many neighbouring ints and strings, and I'd need the exact parameter names confirmed first. Renaming the locals keeps every call in the same shape, so the change stays mechanical. I'll do this across all the card files that share the template, not just Utahraptor.

The main risk is accidentally reordering arguments. A swapped pair of ints or strings still compiles, so the compiler won't catch it. Every value has to stay where it was. Utahraptor keeps 2 and 4 in the first two cost slots. Velociraptor keeps "Sauria_Deinon" in the evolve slot. Utahraptor's sigil list keeps its duplicate DoubleStrike, and the Sauria_TheropodPool tag stays the string "true". Velociraptor's SauriaSpecialMerge tag stays a bool. I'll also update comments that name the old meaning, such as the Velociraptor note about the animation name.

A test should pin down that each card's registered data is unchanged after the rename. That covers attack, health, blood, bones and energy cost, and the evolve target and turns. It also covers the sigil and special ability lists, tribes, meta categories and the extended properties. Comparing those fields before and after for every card would catch any slipped argument.